The full-screen loading pictures live in a LoadImages field named loadmusic. The name suggests audio, which misleads anyone reading the scene scripts. Rename the field to loadingimages so the name matches what it holds. Every scene's loading overlay should keep drawing the same pictures as before.

Today each scene script, including selectionscript, keeps a loading flag. In OnGUI it draws loadImages.loadmusic[lindex] across the whole screen to cover the scene load. lindex comes from the "loadingindex" PlayerPref and alternates between 0 and 1 on each visit. The comments in several scripts say the array needs at least two entries. Nothing here plays or holds music, so the field name is simply wrong, and the comments repeat the wrong name. I'm renaming rather than adding an alias next to the old name, because a second name for the same array would keep the confusion alive.

The field is probably declared in LoadImages, which also needs a look, and so do any inspector-serialized references to it. In selectionscript I update the draw call and the comment that explains lindex. The same edit goes into quickplay, mainmenujay, gameover1, gameoverscript, gamecomplete, bolt1 and tutorialscript, and I'll search for any remaining loadmusic uses. The indexing logic and the at-least-two-entries requirement stay as they are. A test should check that each scene still draws the same texture for lindex 0 and 1 while loading.